Across the codebase, doc comments and inline comments are peppered with references to internal planning documents and section numbers, such as "TLD1 §4.4", "WKC-F4 阶段 2", "§7.2", and file names like the design markdown. These references point at documents readers do not have, and they go stale as those documents evolve. The WebKitGTK embedded web view class is one of the heaviest offenders. The comments should read on their own: keep the substantive explanation of threading, crash-reload and new-window rules, and drop the dangling document citations. Behaviour must not change.

The WebKitGTK web view class carries a lot of comments that explain real constraints. Signal callbacks must run on the GLib thread. Delegates passed to `Connect` are kept alive by strong references held in the class. `OnWebProcessTerminated` auto-reloads only once, to avoid a crash loop, and otherwise posts `RaiseNavigationCompleted`. `HandleNewWindow` ignores the request when there is no `NewWindowHandler`. `SyncGtkSize` has to keep the high-DPI scaling. Nearly every one of these comments ends with a parenthetical citation, such as "TLD1 §4.4", "TLD1 §4.8 C", "TLD1 §4.10 AX-S5⑤", or "WKC-F4 风险 §4". The class summary and the `Stage2Wired` summary also mention "WKC-F4 阶段 2".

Those tags are pointers into planning documents. Someone reading the source cannot follow them. Once the plans are renumbered or archived, the tags either point at nothing or point at the wrong section. The information a reader actually needs is already in the prose around each tag, so the citations add noise and no meaning.

I am choosing to strip the citations and leave the explanatory text as it is. One alternative is to inline the content of each cited section. That would bloat comments that already say what matters, and it would risk copying requirements that may be out of date. Another alternative is to rename the tags into something more descriptive. That would still leave a reference to a document readers do not have. Deleting the parenthetical is the smallest change that leaves each comment self-contained.

I need care at a few spots. In the `Stage2Wired` summary, dropping "WKC-F4 阶段 2" leaves just "接线已完成". The constant's name still says Stage2, which is slightly odd, but renaming it is a code change and outside this cleanup. The class summary simply loses its stage parenthetical. For the section divider comment above `StartCreateEmbedAsync`, I keep "GLib 线程专属", because that is the real rule. In `OnWebProcessTerminated`, the summary and the inline comment in the else branch both lose the "§4.8 C" tag, and the "自动重载只允许一次" wording stays. The `fast` branch in decide-policy keeps its note that the check happens synchronously before dispatching to the UI. The English comment just above it already explains why. The `_crashAutoReloaded` field comment and the comment about `create` returning NULL get the same treatment. I must not touch any code token, string literal or trace message, and I should check that the XML doc tags still close properly after the edits.

The same cleanup has to happen elsewhere so the codebase is consistent. This covers the auth records and services (`SavedAccount`, `QrLoginService`, `SavedLoginCredential`/`SavedLoginStore`) and the `talrovik://` download scheme parser. It also covers the desktop file-placement confirmation note and the ebook reader records (`ReadingProgress`, `BookAnnotation`, `AnnotationPage`). A few spots need rewording rather than plain deletion. In `ReadingProgress.Decode`, "违反 §6.6" should become "非法", because removing the section number alone would leave the sentence broken. After these edits I should grep for leftover "TLD1", "WKC-F4", "§" and ".md" references in comments to catch stragglers.

Because only comments change, there is no runtime behaviour to pin down, and no new test is warranted. The existing build and test suite should pass unchanged. The useful checks are that the build produces no new XML documentation warnings from malformed summaries, and that the grep for planning-document markers comes back clean in the touched files.